The variables in ToggleSceneAndVersionDisplay have swapped names: the one called "scene display" holds the version display, and the reverse. Anyone editing the method, for example to toggle only one display, could easily pick the wrong object. The names should match what each variable holds, and the code should be tidier.

Right now ToggleSceneAndVersionDisplay stores the DevToolsCurrentVersionDisplay in sceneDisplayInstance and the DevToolsCurrentSceneDisplay in versionDisplayInstance. It casts each result to the type FindObjectOfType<T> already returns, then copies both into go1 and go2 before flipping activeSelf. The toggle works because both objects are flipped, so the mix-up never shows at runtime. It is still a trap for whoever changes the method next. This fits the other renames I'm making, like isOsho7F to isOswaldsHouseAtNight and closureDetect to foundContact, which are about names that say what they hold.

I'll take the .gameObject of each FindObjectOfType result directly, into versionDisplay and sceneDisplay, with no redundant casts and no extra go1/go2 locals. Each SetActive(!activeSelf) call then reads for the right object. Behaviour stays the same, including the includeInactive argument of true, so hidden displays are still found. A test should confirm that one call flips both objects' active state, and that a second call puts both back.